The tests for the log view stop at clearing it. Nobody checks that saving the log writes a file whose lines match what the log list shows. Dropping a folder onto the file manager has no test at all. That path should add only the programs and batch files inside the folder and skip other files such as text notes. An analysis of a dropped program should then give a sensible verdict. Both behaviours are easy to break quietly, so the suite should pin them down.

The existing log test opens the details view with Details_lnk and checks that listBox2 and Clearlog_btn are visible. It then clears the log and returns to the main view, so Savelog_btn is never exercised. I want to run the save through the driver's dialog helper and write to a path under app.Profile. Comparing File.ReadAllLines of that file with app.Log() catches a save that drops, reorders or decorates lines. I run this before the clear so the log still has content to compare.

For drag and drop I need a new test. It creates a folder holding tool.exe, run.bat and notes.txt, opens the file manager, and calls FileManager_DragDrop with a DataObject whose FileDrop names the folder rather than single files. Item text may carry backslashes, so I normalise separators before taking the file name. The test expects exactly tool.exe and run.bat in that order. That order probably follows how the folder is enumerated, so the exact match may need a look if it turns out to be fragile. The .txt file must not appear. Reading ListView items needs Cast and Select, so the file gains System.Linq.

I also want the drop to feed a working analysis. The test selects the first item, picks the NictaTech entry in XServices_cmb (its text is Translation(10) plus the service name), and presses XAnalyze_btn. The content comes from Unseen(), which probably no service recognises, so the verdict should be "Unknown" rather than an error or a false result.